When a line in one of the old software's fixed-width files (FCAHPR.DAT, for example) is shorter than the widths its header declares, the fields after the one that falls short are not reliably left empty. If a later field is narrower than the cut-off one, it can fit in what remains of the line and gets filled from the wrong columns. This feeds bogus values into the file viewer, the single-member import and the all-members import, including July–December postings that should not exist. A short line should set only the fields it fully contains, and every later field should stay empty.

The readers of the old software's files walk the header rows in layout order and keep a running offset (position or iNb, depending on the reader). For each field they check whether the line still holds the field's full width from that offset. Only if it does do they take the substring, trim it, store it or DBNull, and advance the offset by the field's Taille. When the check fails, the field stays unset and the offset stays where it is. The comments claim this leaves every later field of the line unset as well, but that is only true if every later field is at least as wide.

That is the cause. In FCAHPR.DAT, ffcpm162 is followed by ffcpm7122, which is narrower. If a line ends partway through ffcpm162, the offset stays at the start of ffcpm162. The check for ffcpm7122 then runs from that same offset with a smaller width and can pass, so ffcpm7122 is filled with the first characters of ffcpm162. In the imports this surfaces as contributions posted for July to December that the line never held. The fix is to move the offset past every field whether it fitted or not. Each later field is then checked against its own start, and once the line has run out, nothing after the cut is filled. The same correction belongs in each of the three readers that share this loop, and their comments have to say the new thing. I would rather not replace this with a rule that stops at the first short field. Advancing unconditionally keeps the column positions tied to the header, which is what the format actually means.

Rows that now keep null amounts reach code that sums Debit and Credit. That summing probably has to treat DBNull as zero instead of throwing. I'll confirm on the account statement that a member with such a line shows a zero total rather than an error.

For the tests, I don't want to touch the shared Ancien fixture. I'll add a helper that copies the whole folder into a temp directory and rewrites the 000101 member's line in FCAHPR.DAT. The new line keeps name, first name and the early amounts but stops inside ffcpm162. Copying with overwrite makes reruns harmless. The helper returns the folder so each form can be pointed at it.

Three places should pin the behaviour. In the file viewer, after loading the short FCAHPR.DAT, fcpint31 of the first row should read "20", which proves the fields before the cut still land correctly, and ffcpm7122 should be DBNull. In the single-member import, the grid should hold exactly "Avoir initial", "Intérêt initial" and "Cotisation retraite - Auto", with nothing for July to December. In the all-members import, after treatment, MARTIN's TxtDebitPSPOld should be zero formatted as currency.

One ordering detail matters in the single-member import. The existing step that re-imports the normal folder, and asserts that rows are read fresh rather than appended, must still follow the short-folder import. That way the later assertions on 2024 data still run against the full fixture.